The cache method that creates a per-symbol last-trade storage has an unreadable name, so the call sites that subscribe to realtime trades are hard to follow and review. Give it a descriptive name that says what it does, so every caller reads clearly.

The cache exposes a method, currently named 낿, that creates a one-minute quote storage for a symbol once and keeps the existing storage and its data on later calls, returning early when LastStorages already contains the symbol. In this file it is called in two branches of the realtime trades source switch. In the first, a trade data type is added before the call. In the second, the call follows a subscription of last quotes through ExternalMarketDataVendor, inside a try block. The spot market data vendor also calls it when trades come from the exchange stream. From the name alone, none of these callers say what they do.

I rename it AddLastStorage, which matches the LastStorages field it fills. Its behaviour stays the same: it is still once-only and keeps existing data. Every call site has to move to the new name, including the spot vendor and probably others I still need to search for. The build will catch any I miss. No new test is needed beyond the existing ones, which should still pass. If anything checks this, it should be that calling the method twice for one symbol keeps the first storage.